The monthly salary report page no longer lines up with the current page-route and HR dictionary names. It points at a route name the menu doesn't use for this page, and it requests its department list using a salary-report kind rather than the department kind, so the filter probably won't show real departments. The page should register under the monthly salary route and offer the actual departments.

Right now `PageSalaryMonthlyReport` registers through `PageInfo` with `WebMenuVO.PageRoutes.SalaryMonthlyReport`. During initialisation it fills `DepartmentList` by calling `GetHRDictionaryDepartmentListBy(HRDictionaryVO.EntityKinds.SalaryMonthlyReport)`. Other pages are being moved to the shorter `PageRoutes` names, for example `CanPageEmployee` becomes `Employee`, `PageEndOfServiceList` becomes `EndOfService`, and `IndexPage` becomes `Home`. For this page the matching route is `SalaryMonthly`, which fits the `/HR/Salary/SalaryMonthly` route already on the class. The dictionary call is a separate problem. A department lookup keyed on a salary-report entity kind makes no sense. `EntityKinds.Department` is the kind that should return department entries. The old kind probably gives an empty or wrong list.

I'm only changing those two identifiers. The `Route` attribute and the classification load, with its empty first argument and `NodeTypes.Main`, stay as they are. I still need to check that `SalaryMonthly` and `EntityKinds.Department` exist in the shared VO definitions. I also need to check that nothing else still refers to the old route name for this page. A test should confirm the page resolves under the `SalaryMonthly` menu entry and that `DepartmentList` contains department records.